The event-conversion logic identifies event commands by casting `ec.Code` to int and comparing against bare numbers (200, 202, 203, 210, 214, 400, 401, 402). That makes the rules hard to read: you can't tell which command "401" or "214" is without looking it up, and a renumbered event would silently break them. The check for conditional branches with a "PA" parameter in the custom UI code has the same problem. Each of these checks should name the event it means. Conversion results, chapter detection and picture checks must not change at all.

Right now the converter decides nearly everything by comparing `(int)ec.Code` against literals. The chapter scan sets `isChapter` on 202 and clears it on 203, and while the flag is set the component stays in normal mode. `MakerToCode` gives 400, 402 and 401 special treatment as picture commands and 210 as a wait. Every other code returns the sound-control ordering, goes through the 联动列表 / 安全域UI special case for 214, or returns its index in `l`. `IsCanPic` checks parameters only for 400/402 and 401. Yet the same method already compares `ec.Code == EventCommand.EventID.v_Sound_Control` directly, and the order list `l` is a `List<EventCommand.EventID>`. So the file mixes two styles, and the numeric one hides what each branch is about.

The fix is to compare against the `EventID` members themselves. Using the evident mapping, 202 is xh循环, 203 is ys以上反复, 210 is dd等待, 214 is hj呼叫游戏界面, 400 is xs显示图片, 401 is dc淡出图片, 402 is yd移动图片, and in the custom UI code 200 is tj条件分歧. I prefer this to adding int constants. The enum already exists, the code already uses it for `v_Sound_Control` and for the index lookup in `l`, and named enum members let the compiler catch typos that a stray literal never would.

The whole change is only safe if each enum member's underlying value is the number it replaces. I still need to confirm that in the `EventID` definition for every member I use, not assume it from the names. If any value differs, the chapter flag, picture ordering and `minArray` counters would quietly shift. The order of operations has to stay exactly the same too. The 203 clear still runs before the `isChapter` check, so 203 itself gets converted while 202 and what follows do not. The 214 branch must still sit after the `v_Sound_Control` check. The `upe.Code` comparisons that reset `n` and bump `minArray[0]`, `[1]` and `[3]` must keep comparing against the same command as their enclosing branch.

The nested condition at the top of `MakerToCode` deserves care. It excludes 400, 402 and 210 in one test and then 401 in an inner one, and I'll keep that structure as it is rather than merge the two. Merging would be harmless in logic, but it isn't what this change is about. The existing comments still refer to codes like 203, 214, 400 and 402 by number. I'll leave them, since they still describe behaviour correctly and the numbers now help match comments to the named members.

Outside this file, the custom UI code scans `LoadEvent`, `AfterEvent` and each item's `EventList` for conditional-branch commands whose first parameter contains "PA". All three loops get the same treatment with tj条件分歧, so every caller reads the same way. There may be other numeric casts elsewhere in the project, and I should search for `(int)` comparisons on `Code` so I don't leave the style half-converted.

A test should pin down the equivalence. First, assert that each named member used here casts to the integer it replaces. Second, run a representative event sequence through conversion and check the outputs. That means a 202…203 chapter, runs of picture show, move and fade commands with matching and non-matching predecessors, a wait before and after a move run, and 214 with each of its special entries. The sequence should also cover `IsCanPic` cases with parameter 0 in and out of the accepted set and parameters 5/6 at and away from "100". The results should match what the numeric version produces.